The exception class in nsoftware.core refers to the library's string wrapper type, ipw61aa, by its bare name, but that type is now reached as j2cs.ipw61aa. As things stand the class no longer builds, and neither do the other error classes in the same namespace that use the type the same way. Nothing else should change. Constructors, codes, GetDescription, Message and FromException must keep their signatures apart from the parameter and return type. Every message text, such as "Timeout." or "Unknown error (code 999).", must stay exactly as it is. Callers and subclasses can then compile against the type under its new name.

BribeNexException keeps a code and a description of type ipw61aa. Every constructor and accessor uses that type by its bare name. The description field starts as the empty wrapped string. GetDescription fills description only when it is null. It picks from a fixed table: Timeout, InvalidArgument, TempFileError, Interrupted and NotAvailable each get a text, and any other code gets "Unknown error (code N).". The Message override turns the description back into a String through ipw61aa.a. FromException wraps e.Message. The System.Exception constructor prefixes "System error: " and files the result under SystemError.

The wrapper type is now reached through j2cs. A bare ipw61aa inside nsoftware.core therefore probably no longer resolves, or resolves to the wrong thing. One fix would be a using directive or an alias at the top of the file. That would not stand out, though, and it could clash if another ipw61aa is reachable from this namespace. I'd rather write j2cs.ipw61aa at every use. The other error classes are being updated the same way: NetException, ipw61z, ipw61c6, and the multicast code that throws ipw61dq with wrapped messages. Keeping them all consistent makes it clear that the same type is meant everywhere. The change covers the field, both description-taking constructors, the SystemError constructor, GetDescription's signature, its local variable, every branch of the switch, the Message getter, and FromException.

Nothing about behaviour should move. The switch cases, the literal texts, the "System error: " prefix and the caching in the description field all stay exactly as they are. The only difference is the qualified type name. Because the public signatures of GetDescription and FromException, and the constructor parameters, now name j2cs.ipw61aa, any subclass that overrides GetDescription must use the same qualified type. Any caller that passes a description must do the same. Those still need a look across the project beyond the files already being touched. I also need to confirm that j2cs.ipw61aa still offers both conversions this class relies on: a() from a String, and a() back from a wrapper to a String in the Message getter.

A test should build an exception with a code and a description and check that Message returns the same text. It should wrap a System.Exception and check that Message reads "System error: " followed by the original message. It should also check that FromException returns the original message unchanged. The main check, though, is that the project compiles with all references resolving to j2cs.ipw61aa.